When a metric is recorded for a file whose path is longer than the database column allows, the failure is not reported to the caller. A path that cannot be stored should make the save fail visibly, so that the missing data is noticed.

The existing data test saves two file-size values for "/p/a.c" through Place.Measure and checks that DataManager.Get returns them in its time window and nothing in a narrower window that leaves out both times. Nothing covers what happens when the path is too long for the column. I suspect the save path catches the Firebird error and only logs it, which would leave the caller believing the row was written. I need to check where DataManager writes metrics and let the FbException reach the caller. The alternative is to truncate the path, but that would store data under the wrong file name, so I am not doing that.

The test should add a measurement for "/p/" followed by 300 'a' characters and assert ThrowsAny<FbException>. Using ThrowsAny means the test does not depend on which Firebird exception subtype is raised. I also need to confirm that the connection is still closed when the exception escapes.